When a client saves simulation activity files using a change date that is already stale, nothing gets stored, yet the call still reports success. The client therefore never learns its upload was dropped. Such a call should fail with an HTTP Conflict, so the caller can refresh and retry.

Today PutSimulationActivityFiles compares the supplied change date against the session's last change. If they match, it saves, marks the simulation active and moves lastChange forward. If they don't, it quietly does nothing. The existing test only checks that the stored files are exactly "a.txt" and "c.txt", which means the silent drop is locked in. I'll add an else branch that throws a WebFaultException with HttpStatusCode.Conflict. Its message says the activity has changed since the given date, formatted with "o". A client can detect a fault status code. An empty success response would look exactly like a successful save.

The test needs a new name, and it should wrap the stale call in Fault(...) and assert Conflict. It must still check that the follow-up call using the correct date (Monday) succeeds. The stored files should end up as exactly "a.txt" and "c.txt". That proves the rejected call changed nothing and did not break the sequence of later saves.